When a song's folder holds files with the same base name as the song, the tag editor embeds any of them as cover art. That includes the song file itself and other non-image files. Only real image files should be embedded as the picture. A same-named non-image file should be ignored, so it cannot overwrite or wipe the song's pictures.

The loop walks `_files` and, for each file whose base name matches `_Loaded_FnWoExt`, builds a `taglib.Picture` from its full path. It puts that picture into a one-element array and assigns it to `mpeg.Tag.Pictures`. That assignment replaces every embedded picture, not only the front cover. Nothing checks that the file is an image. The song's own file always matches its base name, so the audio data can end up stored as a picture.

The `Picture` already derives its `MimeType` from the extension. I plan to build the picture first and then skip to the next file when the MIME type does not start with "image/". A hard-coded extension list would be a second source of truth. An exception while reading is still caught by the caller's loop. The comments should describe the image-only behaviour. A test should cover a folder with song.mp3 and song.jpg: only the jpg is embedded, and the mp3 never replaces the pictures. With song.jpg and song.png both present, the later file in listing order should still win.